Several test files each carry their own copy of the regex that pulls a postback target out of a page's link text. Each copy hard-codes a grid name such as dgClass or dgData. The registered-page test should get its "papers" target through one shared helper on the test browser, like the other tests, so the pattern lives in a single place.

The registered-page test finds the "papers" link with an inline Regex.Match. The pattern is tied to the dgClass grid and to a dgClass$ctlN$ctlN control name, then it takes the captured group. The same idea appears in other test classes. SiteTests has HeaderLink, EditTests has Link, and there are several inline matches for the "&gt;" pager link. Each copy differs a little in which grid prefix it expects. I'm moving that into a shared Browser.Target(text, index) that captures any target up to the closing &#39;. The test then becomes b.Target("papers"). Because the new pattern no longer names the grid, it would match a postback link with the same text in any control, not only in dgClass.

The risk is duplicate link text. Target takes the first match by default. For "papers" on this page, the first match is probably the right one, but that still needs a look. If the text is not there at all, ElementAt throws. That fails more loudly than an empty string passed to Post, which I think is better for a test.

The assertions stay as they are: r.pdf appears and a.jpg does not after the postback. They already check that the resolved target really filters the list.